The XML writer class that turns slides, media and annotations into XML is hard to read. Several of its methods start by copying `this` into a local `_this` variable and then call every helper through it (`_this.convertToMillis`, `_this.writeAnnotation`, `_this.convertToHexColor`, `_this.getTransparency`). `setMedia` also copies its `audio` parameter into a second local, `sound`, that adds nothing. Please remove this noise so the methods read like ordinary C#, while keeping the XML output exactly the same. The drawing tool's mouse-move handler has the same `_this` pattern and should be cleaned up too.

Right now `setMedia`, `setAnnotationen` and `writeAnnotation` each open with `XmlSchnittstelle _this = this;`, and every later helper call goes through that local. The calls include `convertToMillis` for the duration and every timestamp and offset, `writeAnnotation` inside the merge loop, and `convertToHexColor` and `getTransparency` for the colour attributes. `setMedia` also assigns `audio` to a local `sound`. It then uses `sound` only to check whether the path has any text after its last backslash, and to cut out the filename for the `audio` element. Neither local is ever reassigned, so each one is just another name for something already in scope.

That makes the fix a plain rename. Every `_this.x(...)` becomes `x(...)` on the implicit `this`, and every use of `sound` becomes `audio`. `_this` held exactly `this`, so calling through it is the same call on the same instance. Virtual dispatch does not change, because a call through a local typed as `XmlSchnittstelle` and an implicit `this` call both resolve through the object's runtime type. `audio` is never reassigned in `setMedia` before the audio check, so using the parameter directly reads the same string `sound` would have held.

I could instead write the calls as `this.convertToMillis(...)`. That would keep the qualification visible while dropping the extra local. But nothing here is shadowed. No parameter or local in these methods is named `convertToMillis`, `writeAnnotation`, `convertToHexColor` or `getTransparency`, so the prefix adds nothing, and unqualified calls match the rest of the file. For `sound`, I could keep the local under a better name, but the parameter already has a clear name.

A few things need care. In `writeAnnotation` the parameter is called `annotation` and is a domain object, while in `setAnnotationen` `annotation` is a local `XmlElement`. Neither clashes with a method name, so dropping `_this` cannot bind a call to the wrong symbol. The merge in `setAnnotationen` has to stay exactly as it is. It compares with strict `<`, so on equal start times the second list is written first, and after the loop only one of the two tail loops runs. `writeAnnotation` compares annotation types by reference, so only the interned literals match. The duration in `setMedia` stays `convertToMillis(bis) - convertToMillis(von)`. All of this is untouched; only the receiver expression goes away. The fontsize rounding and the reading of width and height from the second point are not touched either.

The same pattern appears in `ToolZeichnen.mouseMove`, which copies `this` into `_this` just to call `glaetten`. I'll change it to call `glaetten` directly, for consistency, and leave the rest of the handler alone. Other classes may use the same idiom, and that still needs a search. This task covers only the writer and the drawing tool.

A test should pin down that the XML is byte-for-byte the same before and after. I'd feed `setMedia` a picture vector, a time vector and an audio path that ends in a filename, and check that the `audio` element carries that filename and that the `duration` attribute matches. A second call should pass a path ending in a backslash and confirm that no `audio` element is written. For `setAnnotationen`, two sorted lists that share a start time should show the second list's entry first, and the leftover tail should still be appended. I'd cover each annotation kind once so that the `timestamp`, `color` and `transparency` attributes are compared too.